The DOM editor base class has changed its contract. Binding now takes no argument and reads the bound context from the base class. CanInsert and Insert are protected hooks, no longer public entry points. This editor still overrides the old public signatures, so it no longer compiles against the updated base class. It needs to follow the new contract and keep its current bind, insert and drop behaviour unchanged.

Right now this editor overrides a public Bind(DomEditorContext context). It checks that the context is a GameDocument, subscribes to repository events only on the first bind, calls base.Bind(context) before Load, stores m_gameDocument, and then subscribes to selection changes. CanInsert and Insert are public overrides that depend on m_lastHit being the layer under the pointer. The base class now declares a protected, parameterless Bind and protected insert hooks, so these overrides no longer match anything.

The smallest change is to switch to the protected parameterless Bind and read the context from the Context property into a local named context at the top. That keeps the rest of the body, and its ordering, as it is. I call base.Bind() in the same place, before Load, because Load reads Context.Selection through the base class. I also change CanInsert and Insert to protected without touching their bodies. The sibling editors in this namespace and the Statecharts editor get the same treatment, so all of them stay consistent. Any outside caller that used the old public Bind(context) or Insert probably needs to go through whatever public entry point the base class now offers, and that still needs a look. A test should check that rebinding to a second document behaves as before. The repository events should be subscribed only once, and selection handling should follow the new document. Non-GameDocument contexts should still be ignored.